The cube rules service exposes its checks under meaningless names (zzt, aaab, aaaa, zzv). Because of this, callers in the garage, tutorial hints and base-defence bonus code can't be read without digging into the implementations. The methods should have names that say what they answer, and callers should read clearly.

CubeRulesService holds four trivial rules. zzt always returns true and is used as a catalog membership check before restoring sunk cubes. aaab and aaaa always return false, and callers combine them to detect a mega-bot driver seat. zzv returns 1u as a cube's value, and its doc comment says every cube type is worth one. I'm only renaming, to IsInCatalog, IsMegaBotCube, IsDriverSeat and GetCubeValue. The names come from how each call site uses the result. I'm leaving the bodies alone, so the return values and behaviour stay exactly as they are.

Every caller has to be updated in the same step, or the build breaks. That covers the GarageController checks on sunk cubes, the driver-seat placed and deleted handlers in TutorialHintComponent, and the value sum in DefendTheBaseBonusAccumulator. Other projects may call these methods too and still need a search. I'm also renaming ShootTriggers' vlb to IsPlayerRegistered while I'm there. The existing tests should pass unchanged, since nothing observable changes.